The code that writes table-template XData in ISOUIUtils still uses the bare number 1001 for the registered-application group code. Other entries in the same buffers already use named DxfCode values. The literal should be replaced with its named equivalent so the code is consistent and easier to read. Behaviour must not change.

There are two places in ISOUIUtils where a ResultBuffer is built with new TypedValue(1001, TableTemplateRegAppName). The first is when area.XData is null. The second is when a hatch's XData is reset before looping over the table types. Both already use (int)DxfCode.ExtendedDataAsciiString for the string entry that follows, so the raw 1001 stands out. It hides the fact that this entry is the registered-application name, which must lead the XData. DxfCode.ExtendedDataRegAppName has the value 1001, so casting it to int gives the same group code. The written XData stays byte-for-byte identical.

I'm keeping the (int) cast pattern that the neighbouring TypedValue calls use rather than adding a new constant or helper. That keeps the edit purely cosmetic. Other literal 1001s may exist elsewhere in the project and would still need a look, but this task covers only these two builders. A test, if wanted, would check that the first TypedValue of the resulting XData has TypeCode 1001 and value TableTemplateRegAppName.